The element model for the fourth additional value does not build cleanly. It refers to its selection type as PopupSelecao.eTipoSelecao, which does not resolve against the PopupSelecao namespace. It also carries using directives it no longer needs. It should compile and keep reporting the same selection and database types.

Right now the class exposes TipoElemento as PopupSelecao.eTipoSelecao.ValorAdicional4 and TipoBanco as eTipo.Valor4. eTipoSelecao is a type inside the ValraRen.Views.Controls.PopupSelecao namespace, so qualifying it with PopupSelecao as if it were a containing class breaks. The sibling element classes (Estado, Segmento, TicketMedio) point to the same type, and I am fixing those the same way. I import that namespace and use the bare eTipoSelecao name. Writing out Views.Controls.PopupSelecao.eTipoSelecao in full, as one sibling does, would also work, but the import is shorter and matches the others.

I am also dropping four usings: the static imports of Comparers, EnumTipos and PopupSelecaoPesquisa, and Cyreren.Services.Model.Database. I still need to confirm that nothing else in the file used them. eTipo in particular must still resolve to the type that has Valor4 once the EnumTipos static import is gone. A test should check that TipoElemento returns ValorAdicional4 and TipoBanco returns eTipo.Valor4.